The logout and lost-connection tests end by tapping the SDK failure prompt once, then waiting for the city. The prompt actually comes back when the saved login's countdown ends, so the re-login hangs. The tests should get the guest back into the main city whenever and however often the prompt appears.

Today the settings and system tests bring the guest back from the login screen by hand. They call PointAtServer, tap MessageBoxCanvas(Clone)/btnOK once, and then call EnterCity. The trouble is the platform SDK's failed init. It asks whether to go on every time it runs, once as the login screen starts and again when the saved login's countdown ends. A single fixed tap only answers the first ask. The second box then sits there, and the wait for the main city never succeeds.

I'll write one shared helper on GameSession that both tests use. After PointAtServer, it runs a FramesUntil loop. On each pass it clicks btnOK if the box shows as tappable, and it stops once the active scene is GlobalConfig's MainSceneName and the top bar shows the player's name. This does not assume how many asks there are or when they come. A test should show that logout and server restart both end in the city.